In the launcher self-update step, the local that holds the old launcher's ".old" backup path is called `mine`. The name says nothing about what the variable holds. It should say plainly that it is the backup copy, so the rename, the retry loop and the rollback-on-failure path read clearly to whoever maintains the update code.

Right now `BackupName(oldLauncher)` appends ".old" and the result goes into `mine`. When the old launcher file exists, a retry loop moves the file there with overwrite. If the later copy fails, the catch block moves the file back from `mine` to `oldLauncher` when it exists, then rethrows. The logic is fine. The trouble is that `mine` reads as though it were the new launcher's own path, which is the opposite of the truth, so the rollback line looks as if it restores the wrong file. Renaming it to `backup` matches the `BackupName` helper.

This is a pure rename, so behaviour must not change. I only need to update the three places that use it: the declaration, the `File.Move` inside the retry loop, and the restore in the catch block. I'm leaving `BackupName` and `incomingFolder` as they are. Similar unclear locals elsewhere in the project are getting the same treatment. There is no new logic, so no new test is needed. Existing update tests, if any, should still pass unchanged.